The list screens keep a second array of searchable entries under the name `_items2`, with a matching local such as `valsTag`. Nothing in those names says the array exists to map a tapped row back to its data record. A maintainer reading the click handler can't tell why two arrays exist. The names should say what the array holds, consistently across these screens.

In `OnCreate`, each `FuncData` entry gets a trimmed label. The label goes into `vals`, which later becomes `_items`, and into `valsTag`, which later becomes `_items2`. In `vals` the entries are probably interleaved with group headers built from `groupby`. The second list holds only the data entries, one per record. The `ItemClick` handler calls `_adapter.IndexIn(_items2, e.Position)` to turn a visible position into an index into `singledatas`. So `_items2` is really the per-record lookup table. `valsTag` is misleading too, because the values are not always `MainTag`.

I'll rename the field to `_dataItems` and the local to `dataItems`. The sibling activity with the same pattern gets the same names. The flow fragment gets `_flowItems`. This is a pure rename, so behaviour should be identical: the same strings go in the same order, and `IndexIn` gets the same array. The only risk is a missed reference, which the compiler will catch. For a test, I'd pin down that tapping a row after filtering still opens the record at the same index as before.